When the device has no internet connection, several giving screens get stuck. Continuing to pay with a card, opening the Give page, and opening Transaction History all show the "Please check your internet connection" dialog. But the loading indicator behind it never goes away, so the user is left with a spinner that will not clear. After a failed request, each of these screens should hide its progress and still show the connection dialog. Someone who loses connectivity can then dismiss the dialog, move on, and try again, instead of facing a page that looks like it is still loading.

Today every financial API observable in this class reports failures only through the error bus. The list and single calls pass ErrorHandleType.ToErrorBus to ApiUtil. The three hand-built Observable.Create blocks catch exceptions, call ErrorBus.postEvent(e) and then return an empty disposable. In both cases the subscriber is never told anything, so the sequence just goes silent: no value, no completion, no error. The presenters only hide their progress in the onNext path. The Give page presenter's own comment admits this: if any of the zipped requests fails, no tuple arrives and the progress stays up.

The fix is to let the failure reach the subscriber as well as the bus. For the ApiUtil calls that means switching to ErrorHandleType.Both, which probably posts to the bus and also forwards the error to the observer. For the hand-built observables it means calling observer.OnError(e) right after posting to the bus. I want to keep the bus posting, because that is what raises the connection dialog the user already sees. I don't want every presenter to reproduce that dialog itself.

I considered emitting a fallback value instead, such as an empty list, so the existing onNext handlers would run and hide the progress. That would be wrong for transaction history: an empty list triggers the empty-history message, which would tell an offline user they have no transactions. A real error is more honest, and the caller decides what to do.

The cost is that every subscriber to these observables now needs an error handler. In Rx, an OnError with no handler gets rethrown, which would turn a dialog into a crash. So the history presenter, the recurring-cancel path, the table setup, the Give page's zipped subscription and the card-continue subscription all need an error handler that calls view.hideProgress. I still need to check for any other callers of these methods. For Zip, an error from the appeal or reference source now ends the zipped sequence with an error. The comment there should say the progress gets hidden and the bus shows the failure. The site observable comes from elsewhere, so I'll only make claims about the appeal and reference requests. In the catch blocks, calling OnError after an earlier OnNext is still valid, since neither path completes before the catch.

A test should take the device offline, tap continue with card, then go Home and back to Give, then open Account and Transaction History. At each stop it should assert that the connection message appears and that "loading..." is no longer on screen, then go back. It should restore connectivity in a finally block so other tests are unaffected.